Some images make rendering fail or produce the wrong size. A PNG whose pHYs chunk gives only a pixel aspect ratio, with unit 0, throws a not-implemented exception. A JPEG whose Exif block can't be decoded leaves the reader at the wrong position for the rest of the file. Both kinds of image should load, falling back to the default DPI where needed.

For PNG, the pHYs switch on the unit byte throws NotImplementedException in the case 0 branch, so any file that only states an aspect ratio can't be rendered at all. The simplest sensible behaviour is to treat that case as having no usable physical size. I will convert width and height to twips with DefaultDpi, the way images without resolution data are probably handled elsewhere. I am not trying to honour the aspect ratio itself, because that would mean scaling one axis and guessing which one.

For JPEG, the code skips the 6-byte identifier, calls TryDecodeExif, and then skips length - 2 - 6 - exifDataSize bytes. When TryDecodeExif returns null, exifDataSize stays 0. The decoder may still have consumed bytes, so the skip overshoots and the following markers are parsed from the wrong offset. To fix this I record the stream position before decoding, and on failure I set exifDataSize to how far the stream actually moved. I should also check that TryDecodeExif never reads past the APP1 segment, since that would make the skip negative.

Tests should cover a PNG with pHYs unit 0, which should size at the default DPI, and a JPEG with a corrupt Exif block followed by a valid JFIF density, which should parse correctly.